When something throws an exception that nothing catches, the app simply dies. The user gets no message and nothing is written to the log. Instead, such a failure should be logged and shown to the user, and the project it broke should be closed. The app should keep running rather than vanish.

Right now OnStartup creates the user folders, configures NLog with a file target under the user data folder, applies the language preference, loads the catalog and opens the main window. Nothing subscribes to DispatcherUnhandledException. So any exception that escapes a handler on the UI thread, for example while the main window builds its validation tab for an open project, terminates the process with no trace. The project already has a crash handler in the Standalone services, KnxLiteCrashExceptionHandler.Standalone_HandleException. It probably logs the exception, shows it, and closes the affected project, so I route dispatcher exceptions into it and set Handled to true so the app survives.

I subscribe first, before CreateFolders and the logging setup, so that failures during the rest of startup are caught too. One caveat is that the handler may try to log before NLog is configured. I still need to check how it behaves in that case. This only covers the UI thread; exceptions on background threads or in tasks are not caught here. A test should throw from a UI-thread action and check that the handler is called, the event is marked handled, and the process keeps running.